WalkStopEvent fails when the object it targets is missing or has been destroyed: it dereferences the object anyway and throws, which can break the running event sequence. When there is no object, the event should simply do nothing, so sequences keep playing.

Right now the code calls obj.GetComponent<PathFromCurveController>() without checking obj. If obj is null, that call throws. If obj is a destroyed Unity object, the call probably throws as well. The else branch then hands obj to PosNaviHelper.StopWalking, which would receive the same invalid reference. The fix is to use Unity's implicit bool on obj. A plain null comparison on a GameObject would catch destroyed GameObjects too, just as the bool check treats them as missing. I guard the controller branch with obj && ... and turn the else into else if(obj). Then a missing object skips both the controller stop and the PosNaviHelper call.

The nested WalkStop calls further down in the controller branch only run inside that guarded branch, so they need no change of their own. A test should run the event with a null target and with a destroyed target and expect no exception. It should also run it with a live controller-bearing object and with a plain object, and check that each still stops as before.